The names in the generator's selection-shaping code and in the editor's drag handling are misleading. The generator stores integer positions in variables named as if they held GameObjects, and its Y-value helper calls its argument an iterator. The editor's movement code calls a column-slot shift "newXPosition" and a vertical drag offset "newYPosition", though neither is a position. I want names that say what each value actually holds, so the index arithmetic behind the curve shaping and multi-object moves is easier to check. Behaviour must stay exactly the same.

In the generator, probably in BtnGenerate since the helper's comment names it, the code sorts the current selection and then works out the first and last positions in one shared index space. Columns use FindColumnIndex and items use positionInColumns. The results go into firstGameObject and lastGameObject, which are ints, not GameObjects. lastGameObject does two jobs: it first holds currentSelection.Count - 1 so the last element can be looked up, and is then overwritten with that element's column or item index. The span lastGameObject - firstGameObject + 1 becomes numberOfColumns. Each selected object's offset from firstGameObject is passed to GenerateYValue, whose parameter is called iterator even though it is a position relative to the start of the selection, gaps included, and not a loop counter.

The names are the only problem. A reader who sees "GameObject" expects an object reference and has to trace the code to learn it is an int. "iterator" suggests a value that counts up one at a time, which hides the point the nearby comment makes: gaps in the selection still count, so an object lands on the curve according to its true index. Calling these firstIndex, lastIndex and index lets the waveform formulas, such as (difference / (numberOfColumns - 1)) * index, be read directly. I am also updating the SineDownFast comment, which uses the old name in its worked example ("5 columns, iterator 2"), so it matches the new code.

The code itself invites a second option: give lastIndex its own variable for the list position, since it is used both as a selection slot and as a column index. I am leaving that reuse alone. The reassignment comes straight after the lookup and changing it goes beyond a rename. "lastIndex" covers both meanings well enough, and a pure rename keeps the risk at zero. For the same reason the numberOfColumns < 2 early return and the division-by-zero comments stay as they are.

The editor's ExecuteMovement has the same kind of naming problem. newXPosition is the grabbed object's snapped slot minus its current index. For columns it is rounded and for items it is truncated. It is added to every selected column's index, so it is a shift, not a position. The nearby comment already calls it the "Column shift in slots", so columnShift fits. newYPosition is the vertical drag of the grabbed object, added to the other selected objects' y, so yShift describes it. I need to rename every use: both switch branches, the y correction in the foreach loop, and the n = FindColumnIndex(go) + shift calculation. Later uses of columnShift in the item branch and in the scratch-array handling probably need a look too, so that no old name is left behind.

No edge case changes, because nothing but names is touched. Negative shifts, the clamping to y = 0 and to twice orthographicSize, the doubled scratch arrays, and the NaN or infinity risk when numberOfColumns - 1 is zero all behave exactly as before. The only real risk is a missed occurrence, which the compiler would catch, or an accidental swap between firstIndex and lastIndex, which would flip the curve.

A test should fix the behaviour in place. For a mixed selection with a gap, running the generator with LinearUp, LinearDown and one sine waveform should give the same snapped Y positions before and after the rename, with the first object at lowerPoint's offset and the last at upperPoint's under LinearUp. For movement, dragging one column of a multi-selection by a few slots and some height should move the other selected objects by the same column shift and yShift, clamped as before.